When every road plane is painted, the level-complete sequence can start twice. This happens if a trigger exit comes soon after the last enter, before a second has passed. It can double the level-complete panel and interstitial ad. Completion should run exactly once, however quickly triggers fire.

At the moment, `levelComplete` waits one second before setting `levelCompleteShow` to true. Both the enter path and `OnTriggerExit` check that flag before calling `StartCoroutine(levelComplete())`. Suppose an exit fires during that one-second window after the fourteenth plane is painted. The guard still reads false, so a second coroutine starts. That second run freezes the car again, swaps cameras and shows the panel and ad a second time. The existing comment in `OnTriggerExit` even admits this.

The fix is to set the flag at the very top of the coroutine, before the wait. A coroutine runs synchronously up to its first yield, so the flag is already set when `StartCoroutine` returns. Any later trigger then sees it set. I prefer this to adding a separate "started" bool, because the flag already plays that role and only needs to be set earlier. Code that reads `levelCompleteShow` elsewhere will now see it set about a second sooner, so that is worth a quick check. The comment above the exit check needs rewording to match.

The existing test should be tightened. It should paint all 14 planes, then send an exit about 0.3 s later, still inside the wait. Then it checks that the car is kinematic, the camera is swapped and the panel is not yet shown. After the later delay it checks that the panel is active and that `ShowInterstitial(2)` was printed exactly once.